Several enum members in the settings and mail code have names that do not say what they mean. The mode used for the global settings section is called Dialog, the shutdown mode is called Schedule, and the standby mode is called Scheduler. The credential choices are named vaguely too. Reading the INI save code, it is hard to tell which section a setting lands in or which login option is meant. The names should describe the real mode or option. Saved settings and existing INI files must behave exactly as before.

The save code picks an INI section by indexing sMode with an EMode value. Global settings always go to the section at (int)EMode.Dialog. The per-mode block gives Schedule and Reboot their own section, or every mode when bNotShare is set. Otherwise Hibernate shares the Schedule section and every other mode shares the Scheduler section. Read against the sMode order, Dialog is really the general section, Schedule is shutdown, and Scheduler is standby. The comments repeat the misleading names. The mail block maps three radio buttons to ECre.User, ECre.System and ECre.SystemAn, but the third button really means anonymous login and the first means user plus password.

The cleanest fix is to rename the enum members so they match their meaning: General, Shutdown and Standby for EMode, and UserPass and Anonymouse for ECre. I am not adding a translation layer or renaming the sMode strings. The section names written to disk come from sMode, not from the enum identifiers. If each renamed member keeps its numeric position, sMode[(int)...] returns the same string as before and old files still load. The integer cast and the order of the enum are the edge cases. Moving a member would quietly send settings to a different section. The same applies to ECre if its value is stored as a number, which I still need to check in the reading code.

Every other use of these members has to follow: the INI reader, the mode radio buttons, the mail sender, and the places comparing EMode values. Other files are being tidied in the same way, such as the short boolean helper names and the EMailBody levels. A test should write settings in each mode and confirm the section names on disk are unchanged. It should also check that Hibernate still shares the shutdown section, Logoff and PowerOff still share the standby section, and the credential choice reads back the same after a save.